The stock status report form's code carries needless noise. It has a using directive for the namespace it already lives in, and an explicit cast on mainPanel1 when asking for the active sheet key. These should be cleaned up with no change in behaviour, so the code reads plainly and is easier to maintain.

The file declares itself in Erp.UI.Rpt.StockStatusReport, yet it also imports that same namespace with a using directive. That import does nothing, because types in the enclosing namespace already resolve. When the toolbar action picks which record to create, it passes mainPanel1 to Ice.Lib.Framework.FormFunctions.GetActiveSheetKey and casts it to Ice.Lib.Framework.EpiDockManagerPanel first. If mainPanel1 is already declared as that type, or as something that converts to it implicitly, the cast is redundant and only hides the real types. I should check the declaration before dropping the cast. If the declaration is wider, removing the cast would break the build or change which overload is chosen.

Nothing else in the switch changes. The "warehouse" case still calls trans.GetNewRecord("warehseList"), and the surrounding try stays as it is. The only test worth keeping is the existing one: with the warehouse sheet active, a new-record action still adds a warehseList row. The build succeeding does not alone confirm the cast removal is sound, since it could still compile with a different overload chosen.